Saved authentication is not carried across full app restarts. When the app starts its own local backend, the server loses the accounts it issued, so a later start with a fresh server can't log in with the saved auth. Server-side accounts should persist so returning players keep their user ID.

Today the boot path in Program creates a bare BackendServer when no RequestUrl is configured. The backend test FirstStartJoinsAndLaterStartLogsInWithSavedAuth starts, restarts and expects the same UserID, but both starts talk to one long-lived server. That hides the real case, where each launch brings up its own server and the client's saved auth reaches a server that never saw it. The fix is to give BackendServer an accounts file under Application.persistentDataPath ("ServerAccounts.json") so a new server instance can reload what an earlier one stored. I pass null as the first constructor argument.

The test should pin this down. Each start spins up its own server on the same accounts path inside a using block, points NetworkConfig.RequestUrl at it, and returns the UserID. The second ID must equal the first and must not be empty. Once the server is disposed, its state only survives through the file, which is exactly what the test needs. How BackendServer reads and writes the file still needs a look, including the case where the file is missing on first run. The same boot path now also attaches AppsFlyerComponent, and StartTests covers that instead of a separate UIHelper test.